Arabic conjugation elements come back as garbled text. After conjugating a verb such as "كتب", the string returned for a pronoun element does not read as "أنا". Element strings should keep their Arabic letters so the Arabic conjugation display is readable.

The Arabic element accessor fills a StringBuilder through ArbNativeMethods.ConjuAccesElementChaine. It then encodes that string with Encoding.Default and decodes the bytes as code page 1256, as the other strings are handled. The element buffer is marshalled as a wide string (LPWStr), so it already holds correct UTF-16 text. Re-encoding it with the default code page and reading the bytes back as 1256 breaks the Arabic characters. The fix is to return buf.ToString() as it is and to correct the comment. Other strings that really arrive in code page 1256 probably still need that conversion, so I apply this only to the element accessor and do not remove the conversion everywhere.

The test in the conjugation tests gets the Arb tool from ConjugationFactory. It checks that Conjugate("كتب", 0, 0, 0, ImposeAuxiDefaut, ImposeReguDefaut, 2) succeeds. It then checks that ElementString(0, 0, 0) equals exactly "أنا". That pins the letters, including the hamza form.